The nested types of FTCircuit carry opaque names such as _c162_ and _c165_. These leak into public callback signatures like RedrawString and InsertComponents in the properties dialog. Anyone wiring these callbacks cannot tell what a "_c162_<FTComponent>" or a "_c165_[]" is. The types need descriptive names so the public surface reads clearly, with no change in behaviour.

The properties dialog exposes Action delegates whose type parameters use FTCircuit._c162_<FTComponent> for a component collection and FTCircuit._c165_[] for the layer array, which DrawingLayers.Layers holds. Elsewhere in the project the same types appear in method signatures and local variables, and _c164_ and _c176_ are also used. Judging by the call sites, _c164_ is what FindCircuitAutoAttributeDisplay yields and _c176_ holds the parts-list options. I am naming them ComponentList, DrawingLayer, AutoAttributeDisplay and PartsListConfiguration. I am renaming the types themselves rather than adding aliases or wrapper types, because an alias would leave both names in circulation, and this should stay a pure rename.

Every reference has to move at once, or the build breaks. That means the declarations inside FTCircuit and the delegate signatures here. It also means the helper methods such as MoveObjects and _f2fd9_, the file loader _f3f0c_, the layer combo boxes, and the component-copy code. Other files that use these types still need a look. If anything serializes by type name, renaming would break reading old files, so that needs checking too. The test is simply that everything compiles and that saving and reloading a circuit with layers and a parts list behaves as before.